The last five stages of the shooting game misbehave. On stages 11, 16, 17, 19 and 20, once certain enemies are on screen, a new wave appears on every frame. The screen floods and the stage's whole wave allowance is used up almost at once. Each wave should come only after the enemies that hold it back have gone, as it does on the earlier stages. When the final stage (21) is reached, the save, the clear-out and the congratulations screen repeat every frame until the menu loads. This stacks up copies of the congratulations screen. It should all happen once.

The spawner's per-frame method checks `AlphaShootingContants.level` and, for each stage, decides whether to send the next wave. The stage counter `level1` counts waves, and the stage stops sending them once it passes `MaxEnemies`. Most stages gate a wave on certain tagged objects being gone (`FindWithTag(...) == null`). Stages 11, 16, 17, 19 and 20 test for presence on some tags instead. Stage 11 spawns while a tag 6 object exists, and each wave adds an enemy6. Stage 16 needs tag 3 present and tag 5 absent. Stages 17 and 19 pass whenever tag 3 is present, and stage 20 passes whenever tag 5 is present. Once such an object exists, the condition holds every frame. A wave spawns per frame and `level1` runs up to `MaxEnemies` in a burst.

The cause is plain: a missing `== null` on those tag lookups. I am adding it so every tag in those conditions means "gone". I am keeping the existing `&&`/`||` structure of each stage as it is, so 17, 19 and 20 still send a wave when any one of their listed groups is gone. I am rewriting the comments on stages 17 and 20 that described the inverted reading so they describe the absence reading instead, and removing those on stages 11 and 19. I am not restructuring the stages into a shared table. The intent here is only to match the other stages, and a larger rewrite would risk changing stages that already work.

For stage 21, the block saves progress, sweeps the remaining enemies and starts the `congrats` coroutine. It sits in the per-frame path with nothing to stop it, so it re-enters every frame while the level stays 21. I could add a one-shot bool field. But nothing else in this component has any work left once the last level starts, so setting `enabled = false` right after `StartCoroutine("congrats")` is simpler. A coroutine keeps running when its MonoBehaviour is disabled; it stops only if the GameObject is deactivated or destroyed. So the congrats sequence still finishes and loads the menu. I still need to check that nothing later in the same pass relies on the spawner staying enabled. I also need to check that re-entering the game from the menu gets a fresh, enabled spawner.

Other parts of the game are being tidied alongside this: the health bar's restore cap and the reload voice prompt replaying. Those belong to other components and do not touch this logic.

Tests should pin down two things. For each of 11, 16, 17, 19 and 20, after the stage starts and settles there must be exactly one tag "1" enemy. After the "enemy" objects are destroyed while the gate tags are still around, the tag "1" count must still be one rather than climbing. For stage 21, the existing end-to-end check should assert a single `cong(Clone)` in the scene instead of merely that one is shown. It should also confirm that the saved level is 21, tag 7 is cleared and the menu still appears after the wait.